Comparisons against owner-type values in the access-rights service still carry explicit int casts. The lookup-value types are moving to plain int values across the codebase, so these filters should compare their int IDs directly while selecting exactly the same permissions.

The permissions code queries the access profiles for the locking plan twice. One query keeps profiles whose OwnerTypeId equals the Medium owner type, the other keeps those equal to Component. Both also require the medium to be among AssignedMedia, then collect the ids of the AllowedComponents. Each comparison currently casts AccessProfileOwnerType to int. The same cleanup happens elsewhere: FreepassMode, BatteryOffStatus, JobTransferStatus and LogEvent lose their casts at their call sites. So AccessProfileOwnerType probably now yields int values directly, and the cast is redundant or may no longer compile.

I drop only the cast and leave the filter, SelectMany and Select untouched. A component reached through both kinds of profile still shows up in both lists. I still need to check that the Medium and Component values keep their previous numbers, since OwnerTypeId is stored data. A test should assign one medium to a Medium-owned and a Component-owned profile that share a component. It should then check that each list holds the expected component ids.